The monitor controller wears itself down over time and logs misleading facts. Fetching the configuration and logging the database size each leave a database connection held, so on a small pool a second round stalls. The remote configuration client is never closed. Uptime goes wrong once the machine has run for a few weeks. An unlimited file maximum is logged as "0". Repeated metadata loads pile up the same resolve handler. The configuration service's reply should be turned only into the Configuration type and nothing else. The controller should run indefinitely and report accurately.

Today GetConfiguration and LogDatabaseSize each take a SqlDataReader from CommonAccess and read it in a while loop, but nothing closes the reader. If CommonAccess opens the reader with CloseConnection, and I need to check that it does, the connection only goes back to the pool when the reader is finalised. On a pool of one, the second call blocks. The fix is to wrap each reader in a using. Because the using only spans the while statement, I have to confirm that neither method touches the reader after the loop.

The remote check creates a ConfigurationManagerClient through the IConfigurationManager interface and never closes it, so each check holds a channel open. The interface has no Close, so I type the variable as the concrete client and call Close after IsConfigurationValid returns. If that call throws, Close is skipped. I accept that here because the real leak is on the normal path every cycle. A faulted channel would need Abort rather than Close, which is a possible follow-up.

Deserialise hands the service's string to a NetDataContractSerializer with no restriction. The reply can therefore name any type, and the serializer will create it before the cast to IConfiguration runs. The reply only ever needs to be a Configuration. I give the serializer a small nested SerializationBinder that maps exactly typeof(Configuration).FullName and throws a SerializationException for any other name. Matching on the type name and ignoring the assembly name keeps version differences from mattering. I still need to check that Configuration has no members of other custom types. If it does, the binder would refuse them too, and the allowed set would have to grow.

The uptime line uses Environment.TickCount, an Int32 of milliseconds. It wraps to negative after roughly 24.9 days, so a long-running server logs nonsense. I compute it instead from Stopwatch.GetTimestamp() divided by Stopwatch.Frequency. That value comes from the performance counter, which probably counts from boot. The caveat is that without a high-resolution timer the timestamp falls back to DateTime ticks, which is not uptime. The message still reports the D4 day field without overflowing.

In the size report, max_size of -1 means the file may grow without limit. Integer division turns -1 / 128 into 0, which reads as a zero-megabyte cap. I print "Unlimited" for -1 and keep the division otherwise. In the metadata comparison, ReflectionOnlyAssemblyResolve gets a new handler every time the code passes, so handlers pile up and each runs on every resolve. Removing the same handler just before adding it keeps exactly one, and removing a handler that is not there does nothing.

Tests should check two things. Running GetConfiguration and LogDatabaseSize twice, in isolation, with a pool size of 1, should finish and log two FILE_ID headers rather than hang. The existing database-size expectation, which currently ends in ", 0", should now end in ", Unlimited". The binder would also merit a test that a reply naming another type fails with a SerializationException, while a normal Configuration reply still deserialises.